The session service that stores login and health data in the settings plugin spells every preference key and the shared settings group name as inline string literals, repeated dozens of times. The same key is written in one method, read in another and removed during logout, so a single typo quietly splits a value in two or leaves stale data behind after logout. I want these names defined once and referenced everywhere, with the stored key strings and the group name left exactly as they are today, so existing installs keep their saved sessions.

Right now every method in the session service calls `_settings.AddOrUpdateValue`, `GetValueOrDefault` or `Remove` with a raw key such as "AffiliateNumber", "auth_affiliate_systolic" or "ShouldRememberCredentials". Each call also passes the group name "group.mx.gob.drasanix" as a literal. Every access is wrapped in `lock (ThisLock)`. The login method writes the user's group, name, email, picture, birthday, gender and medical unit from the session response. It writes the password only when `GetRememberCredentials()` is true. Logout removes a long list of keys. The affiliate number and password stay, per the Spanish comment about still wanting to remember credentials.

The real need is consistency. A key is written in one place, read in a second and removed in a third. Nothing ties those three strings together except that someone typed them the same way. The naming is also mixed: most keys are PascalCase, but the firebase token and the blood pressure values use an `auth_` prefix. That is easy to get wrong when adding a new field. I'll add one static class of string constants in a constants namespace. It holds each key plus the group name, and the service refers to those constants instead of literals. A private field in the service would also work, but the keys are probably useful elsewhere, such as other services or platform code that reads the same shared group. A shared class is the better home.

The critical edge case is that the constant values have to match the current literals character for character. That includes the odd ones: "auth_firebase_token", "auth_affiliate_systolic", "auth_affiliate_diastolic", the misspelled "Hipertense", and "ShouldRememberCredentials". If any value changes, users who upgrade lose their login state, and in-flight data gets orphaned. The constant names can be tidier than the values. For example, `RememberCredentials` can map to "ShouldRememberCredentials" and `FirebaseToken` to the firebase key. The group name must stay identical too, because it is likely shared with another target.

While I'm in here I'll fix a few misleading local names. The credential name and credential number getters currently store their result in a variable called `imageData`, and the medical unit name getter reuses `medicalUnit`. Renaming these changes nothing at runtime. Logic stays as it is: the remember-credentials check, which keys logout clears, the defaults (`0L`, `0.00`, `DateTime.Now`, `false`, empty string) and the locking. I'm not going to change logout's exclusion of the affiliate number and password either, since that is intended.

A couple of neighbouring cleanups fit the same spirit. In the dialer service, the platform check compares against "Android" as a literal, which can use the framework's `Device.Android` constant instead. In the network service, a redundant `responseContent` copy of `responseString` can be dropped before deserializing. Neither changes behaviour. I should still search the project for other uses of these key literals or the group string, probably in platform projects or extensions. Those should switch to the new constants too, so the strings don't drift apart again.

For tests, the useful thing to pin down is the mapping. A test can assert each constant's exact string value against the old literals, which guards against an accidental rename breaking persisted data. A round-trip test against a fake `ISettings` is also worth having. It would log in, read back the name, group and medical unit, log out, and then confirm that the logged-in flag and profile fields are gone while the affiliate number stays.